In the ray mesh update, the local variable that holds the resolved ray length is named `flag`. That name suggests a boolean and hides what the value is, a distance. The variable should get a name that says it is the ray length, so the UV mapping reads clearly. Behaviour must not change.

For each ray, the loop works out a float that is the hit distance, or the full `raycastCommand.distance` when `raycastHit.distance` is zero, because a zero distance counts as no hit. It calls this float `flag` and uses it to work out `uv`, mapping the length into the 0.5..1 range. The name is misleading, since nothing about it is a flag. I am renaming it to `rayLength` at its declaration and at its one use in the `uv` expression. The computation and the comment above it stay exactly as they are.

The vertex assignment just below repeats the same ternary instead of using the variable. It would be tempting to reuse `rayLength` there, but I am keeping this a pure rename so the behaviour is plainly unchanged. I can tidy that duplication separately. No test is needed beyond checking that the code compiles and the mesh output stays the same.